Nothing guards against a river plan whose knot has its width set to zero making the whole encoded batch fail to decode. A zero knot width should come back as unset after a round trip, with neighbouring knots keeping their widths, and this should be locked in by a test.

The codec tests already cover malformed input to the follower, such as a truncated header, but not a knot carrying an explicit zero width. Judging by the expected outcome, the decoder probably rejects a stored width of zero. The encoder should therefore write such a width as unset so the batch stays decodable. Only test code changes here, so the codec presumably already does this, and what is missing is a test to pin it down. I still need to confirm in the codec that zero is folded into the unset case rather than written as a literal 0.

I am writing the test as a full round trip through PlanCodec.EncodeBatch and TryDecodeBatch rather than inspecting bytes, so it does not depend on the wire layout. The document is a River with HalfWidth 3. The first knot has width 0 and the second has width 4. The test asserts that decoding succeeds, that the first knot's Width reads back null, and that the second still reads 4. That last check catches any shift in knot data if the unset case changes how much each knot occupies.